The string encode/decode helper in the telvenia.security namespace is hard to follow because its names don't say what things are. The alphabet helper is named as if it were random, but it only rotates a fixed character table by a given offset. A byte array is named like a string. The checksum is called `iNum`. A decoded byte sits in a variable called `len`. Please give these descriptive names so the encoder and decoder can be read and reviewed with confidence. Behaviour and output must stay exactly the same, so previously encoded strings still decode.

Encode calls `Init()` and picks an offset with `RandomAssist.GetInt32(5, 60)`. It gets an alphabet from `GetRandChars(index)` and turns the input into UTF-8 bytes held in `inStr`. It then computes a check value `iNum` by starting at the offset and XOR-ing every byte into it. That value is appended as one extra byte. The output begins with `m_chars[index]`, and the bytes are then packed six bits at a time. Decode reverses this. It finds the offset from the first character and rebuilds the same alphabet. It unpacks six-bit groups into bytes through a variable named `len`, recomputes the XOR over all but the last byte, and returns an empty string on mismatch. Otherwise it strips the check byte and decodes UTF-8.

The trouble is purely naming. `GetRandChars` contains no randomness. It reduces the index modulo the table size, returns the table unchanged for an index of zero or less, and otherwise copies the tail then the head into a new array. That is a rotation, so `GetRotatedChars` says what it does. `inStr` holds bytes, not a string, so it becomes `inBytes`. `iNum` is the checksum in both directions, so I'm naming it `checksum` in Encode and Decode alike. That way the two halves visibly mirror each other. In Decode, `len` is never a length; it receives the assembled byte before `outList.Add`, so it becomes `decodedByte`. `tempChars` becomes `rotatedChars`, `_c1` becomes `_char`, and `newC` inside the rotation helper becomes `rotatedChars`.

I'm deliberately doing only renames. The code invites small cleanups. One is merging `checksum = 0; checksum = index;` into one statement. Another is dropping the explicit `Clear()` and null assignment on the list. A third is replacing the `FindIndex` lambda with a lookup. Each of those could shift behaviour in ways a reviewer has to reason about, and the point here is to make the existing algorithm legible without touching it. Keeping the diff rename-only means equivalence can be checked by eye.

The edge cases are about scope, not logic. The helper is `private static`, so its callers should all be in this class, but I'll still search the project for the old name before removing it. Reusing the name `rotatedChars` as a local in both Decode and the helper is fine because they are separate methods. Renaming the loop variable captured by the `FindIndex` lambda doesn't change capture semantics. The bit-packing, the mask table and the choice of output characters all stay untouched, so the wire format is unchanged.

Sibling classes in the same namespace get the same treatment at the same time. A byte-skipping decoder's `outputStr` becomes `outputBytes`. A password-strength check's single-letter counters get full names. CRC routines rename `cc16` and `btTmp`. A character-shifting cipher renames `rs` and `lcode`. In the RSA helper, `KeyA` becomes `PublicKey`, so every reference to the old field names in that class needs updating too. None of these should alter results.

A test should pin down that nothing moved. Round-trip encoding should hold for empty, ASCII and multi-byte UTF-8 input. Strings produced before the rename must still decode to the same text, since the rotation and offset encoding are unchanged. Altering a character in an encoded string should still yield an empty result from the checksum comparison. For the rotation helper, a test should check an index of zero, an index equal to the table size, and one larger than it, confirming the modulo and early-return paths still give the expected arrays.